The tiangong (天工) room test in GrowthTests covers several flows: levelling up a room, slotting a fabao, and checking the name, rate and power labels. It never opens the room's help panel or the component/suit panel. A regression there would go unnoticed, such as property values not rendering or a suit effect showing wrong text. The test should also open those two panels in the same play session and confirm that a property line and a suit entry display correctly.

The existing tiangong test drives Game.PlayFromCity with one script. It opens the spirit screen and the tiangong tab, levels a room using an item from the LevelUp panel, then picks a fabao through the Select panel, confirming with btn_ok. It dumps after each stage, and the assertions cover server messages (50_1, 50_3) and the labels under Rooms. Nothing in the script clicks Rooms/btn_wenhao or Rooms/btn_showCompent, so the property view and the suit view are never instantiated. Their labels never reach the dump.

I'll extend the same script rather than write a separate test. The properties and suit should reflect the state after the level-up and fabao selection, and rebuilding that state from scratch would duplicate the setup. After the last dump I'll click btn_wenhao, wait, click btn_showCompent, wait, and dump again. The short waits match the pattern already used after other clicks in this script. I don't know yet whether btn_wenhao leaves an overlay open that could block the second click, so I need to check that.

The new assertions match on suffixes such as "TianGongProperty(Clone)/lab_prop1" and "TianGongSuitView(Clone)/suitPanel/grid/SuitItem(Clone)/...", not full paths, because I'm not certain where the clones are parented. They pin three things: a property line reading "气血: 57", the suit effect reading "套装效果：攻击+100", and the suit name with its color markup "[1094df]白虎套[-]". The values come from the test data and may need checking against the config. If several SuitItem clones exist, Contains still passes as long as one of them matches.